When a tracked target is behind the camera, its screen marker is pinned to the top or bottom edge, but the edge chosen is only right when the camera faces along one particular world direction. If the camera turns, the marker can land on the wrong edge. It should follow the camera's orientation.

For a target behind the camera (negative dot of forward and the target direction), the code negates x and pins y to either Screen.height or the other edge. It decides which by taking the cross product of the camera forward and the direction to the target, then reading cross.x. That is a world-space component. It only tells the vertical side when the camera's right axis happens to line up with world x. Once the camera yaws away from that, the reading mixes in the wrong axis, and the marker flips edges for no visible reason.

The fix is to measure the cross product along worldCam.transform.right with a dot product, which is in the camera's frame. The branch structure and the y values stay the same. Transforming the direction into camera-local space and checking its y would also work. Projecting the existing cross onto right is the smaller change and keeps the current sign convention for an unrotated camera. When the projection is exactly zero, the else branch still runs, as before. A test should rotate the camera, put the target behind it above and then below, and check that y is pinned to the matching edge in both cases.